The handler that opens the AccountRight user guide PDF uses unclear local names: `pha` for the application folder and `onLinePath` for a path that is really a local file under Help. The names should say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In ARUserGuideLinkClicked, the code takes the directory of the executing assembly's CodeBase and stores it in a variable named `pha`. It then builds Help\AccountRight_UserGuide_{region}.pdf under that directory and stores the result in `onLinePath`. The region comes from Context.ComplianceRegion, and it falls back to AU when Context is null or the region is None. If `_fileSystem.Exist` says the file is missing, the method returns without any message. Otherwise it passes the path to `_pdfLauncher` and disposes the result, catching Win32Exception. The meaning of `pha` is unclear. `onLinePath` is misleading, because the path points to a local PDF, not anything online. I'll rename them to `applicationFolder` and `userGuidePath`.

This is a pure rename inside one method. I keep the format string, the region fallback, the existence check and the launcher call exactly as they are. The same kind of rename is being made in sibling utilities, so the naming stays consistent. Since nothing outside this method changes, no callers need updating. Existing tests for the region fallback and the missing-file early return should still pass unchanged. Good cases to cover are a null Context giving the AU path, an NZ region giving the NZ path, and a missing file meaning the launcher is never called.